When the camera has no resolution override active, the menu scroller throws a null reference exception as soon as the user drags with the mouse or a finger, so swipe scrolling breaks. Dragging should work whether or not an override is set, with unscaled speed when there is none.

MenuScroller's update works out the swipe speed by dividing the mouse delta by Time.deltaTime and then by cam.currentResolutionOverride.scale. It dereferences currentResolutionOverride with no check, so on any screen where tk2dCamera has no matching override, every frame of a drag throws. Scrolling stops and speed and lastTouchY are never updated. The fix is a guard inside the expression: use the override's scale when there is one, otherwise divide by 1, which leaves the speed unscaled. Skipping the whole speed update is not an option, because the lastTouchY bookkeeping still has to happen.

The same unguarded access is in CollectibleItem, DialogContainer and WallpaperButton. Those use the scale only in a "< 1" check, so adding a null check that falls through to the normal-scale branch is enough there. A test should drag with a null override and confirm there is no exception and the speed is the raw delta times speedMult divided by Time.deltaTime.